The reflection helpers that copy properties between objects and reach public fields misbehave. The copy overload that takes a list of types to exclude copies nothing when that list is empty. All the copy routines fail when the target has a same-named property without a setter. The public-field getters and setter never find an ordinary public instance field. The copy helpers should copy every matching writable property and leave read-only target properties alone. The exclusion list should only ever skip the listed types. The public-field helpers should work on normal public instance fields.

In the exclusion-aware copy routine, the assignment only happens inside a check on excludeTypes.Length > 0. With an empty array the loop walks every property, finds each match through GetProperty, and then does nothing, so "exclude nothing" behaves like "copy nothing". The plain copy routine and CopyTo call SetValue on whatever same-named property GetProperty returns. Reflection throws when that property has no setter, so one computed or get-only property on the target aborts the whole copy partway through. The public-field wrappers pass BindingFlags.Public alone. Reflection needs Instance or Static as well, so those lookups probably never match anything, whatever GetField does with the missing result.

For the exclusion case I want to drop the length guard and keep only the Contains test, since Contains on an empty array is false anyway. For read-only properties I'd rather skip them than throw. That matches what CopyTo's summary already promises for unmatched properties, so I'll update the comment to say read-only targets keep their values too. I'll put the same CanWrite check in all three copy paths so they agree. Filtering by a setter's visibility would be more thorough, but CanWrite is the simple check and is enough here. For fields, I'm adding Instance to the flags, not Static. These helpers take an object instance, and the private counterparts probably already combine flags the same way, which is worth a quick look.

One edge case: CanWrite is true for a property with a private setter, and SetValue through reflection will still set it. That is the existing behaviour and I'm not changing it. A property whose type is in the exclusion list is still skipped, and now a writable one with any other type is copied even when the list is empty.

Tests should check four things. An empty exclusion array copies every matching property. A listed type is skipped. A get-only target property neither throws nor changes in any copy routine. GetPublicField, GetPublicFieldValue and SetPublicFieldValue find and update a plain public instance field.